Fever behaves wrongly in two ways. Calling EndFever while the system is still waiting does nothing, so partially built fever gauge and stage carry over when they should be cleared. And after fever points are added, the gauge decays as if from time zero, draining far too fast.

EndFever currently returns at once when m_eFeverState is WAIT, on the idea that nothing is running. But a gauge can be partly filled while waiting: m_iCurrentFever, m_fCurrentFeverPoint, the last-added point and time, and m_finalFever can all hold values. A reset request then leaves them in place. I want the WAIT branch to zero those fields while still skipping the end event, since max fever never started. If the stage actually changes, I fire EventChangeFever with 0 so listeners refresh. I skip it when the stage was already 0 to avoid a redundant notification.

The second fault is in the add-points path. It sets m_fLastAddedFeverPointTime to 0, so the next UpdateTime decays across all time since the start rather than from this moment. Setting it to m_fCurrentTime fixes that. Tests should check two things. A WAIT-state EndFever clears the gauge and raises the change event only when the stage was nonzero. And decay right after adding points is measured from the current time.